The generated vSphere bindings declare API classes such as `VcenterVmStoragePolicyComplianceApi` as implementing `IVcenterVmStoragePolicyComplianceApi` and its sync and async counterparts, but those interface declarations are missing. The bindings do not build cleanly, and consumers have no abstraction to program against or mock in tests. I want each affected API, including VM storage policy compliance, VM storage policy, compute policies and VM, to expose interfaces matching its sync and async operations. Code could then depend on `IVcenterVmStoragePolicyComplianceApi` and similar interfaces instead of the concrete client classes.

`VcenterVmStoragePolicyComplianceApi` lists `IDisposable`, `IVcenterVmStoragePolicyComplianceApi`, `IVcenterVmStoragePolicyComplianceApiSync`, `IApiAccessor` and `IVcenterVmStoragePolicyComplianceApiAsync` as its bases. The doc comment that sits directly above the class declaration is the generic "Represents a collection of functions" summary, and nothing declares those three compliance interfaces in this file. The class promises a contract that the file never defines. The storage policy, compute policies and VM API files have the same gap, so this is one pattern and not a single slip.

The fix is to declare the interfaces ahead of the class, in the same namespace. The sync interface carries `VcenterVmStoragePolicyComplianceCheck(vm, spec = null)` and `VcenterVmStoragePolicyComplianceGet(vm)`, each paired with a `WithHttpInfo` variant returning `ApiResponse<VcenterVmStoragePolicyComplianceInfo>`. The async interface mirrors these as `Task`-returning methods with a trailing `CancellationToken` defaulted to `default`. The umbrella `IVcenterVmStoragePolicyComplianceApi` simply combines both, plus `IApiAccessor`. I could have written one flat interface, but the class already names the split sync/async shape in its base list. Keeping that split also lets a consumer that only needs blocking calls depend on the narrower contract.

I have to make sure every interface signature matches the class methods exactly: parameter names, types, and the nullability of the spec. Otherwise the class stops satisfying its own declared interfaces. Defaults need care. In C#, optional parameter values are taken from the static type at the call site. If the interface said anything other than `null` for the spec or `default` for the token, calls through the interface would behave differently from calls on the class. I keep them identical. The method summaries repeat the endpoint descriptions, including the note that compliance APIs fail with pre-8.0 ESXi hosts under vCenter 8.0 GA, so IntelliSense through the interface is as useful as on the class.

The interface uses `VcenterVmStoragePolicyComplianceInfo` and `VcenterVmStoragePolicyComplianceCheckSpec` unqualified. That relies on the file already importing the model namespace, which I should confirm. The sibling files qualify types inconsistently, some with full `EvteTo.Bindings.vSphere.Model` paths and some with `Model.` prefixes or plain `ApiResponse`, so each one needs its own check that names resolve. I also need to confirm that no other file already declares any of these interfaces, since a second declaration would clash.

The same treatment goes into the other API files that change alongside this one. `IVcenterVmStoragePolicyApiSync` gets Get and Update with their `WithHttpInfo` forms. `IVcenterComputePoliciesApiSync` gets Create, Delete and Get, with Delete returning `ApiResponse<object>` for its http-info form. `IVcenterVMApiSync` gets Clone and CloneTask among others. Each needs matching async and umbrella interfaces, and each class's base list should line up with what gets declared.

The project compiling is the first real check. Beyond that, a test should assign a `VcenterVmStoragePolicyComplianceApi` instance to `IVcenterVmStoragePolicyComplianceApi`, `IVcenterVmStoragePolicyComplianceApiSync` and `IVcenterVmStoragePolicyComplianceApiAsync`. It should also confirm that a mocking framework can stub `VcenterVmStoragePolicyComplianceCheck` when the spec is omitted, since that proves the optional default survives through the interface. A reflection check that every interface method maps to a class implementation with the same parameter defaults would catch drift in the other API files too.